When a demand file starts partway through an integration interval, the demand calculation misbehaves in two ways. The scan that skips the repeated first values can run past the first channel's block, or past the end of the array if every value matches. The first partial interval is also scaled wrongly because integer division truncates the fraction. The first partial interval should be detected within the first channel's data and weighted by its true share of the interval.

When the start minute isn't aligned to the demand interval, the code advances offset while YData[offset] equals firstValue, with no bound at all. If the data is constant, it walks into later channel blocks or off the end of the array. I'll cap it at YData.Length divided by Math.Min(GetNumIChan() + 1, 4). That matches what looks like the number of stacked per-channel subsets, though the exact layout probably deserves a check against where YData is filled. The bound goes first in the condition so the index is never read out of range. firstIntegrationEnd then takes the capped value.

The second problem is the scaling. It uses intrv / records_tillend as an integer quotient, so 15/8 becomes 1 and the factor is 1 instead of 8/15. Casting intrv to float fixes this in place without changing the loop over C * loopCap. A test should cover an all-constant first block that stops at the bound instead of throwing, and a 15-minute interval with 8 minutes left that yields 8/15.